Drivers' wages are never paid for days that pass while the game is closed. When the player comes back after some days, one wage payment per full day that has passed since the last check should be made. A save where the time was never set should still start counting from now.

Right now OverduePay computes (lastChecked - DateTime.Now).TotalDays. For any past lastChecked that is negative, so the loop never runs and PayEmployees is never called. The subtraction has to be reversed, to DateTime.Now - lastChecked. The cast truncates toward zero, so partial days still do not count, and a lastChecked in the future still gives zero or fewer iterations and no pay. When loading, any loadedTime below -1000 counts as invalid and falls back to DateTime.Now. A DateTime.ToBinary value for a local time is probably negative, so real saved times would also be thrown away. That would quietly reset the clock on every load and hide the pay bug.

Only a value never written means "unset". That is the default 0, so I check loadedTime == 0 and not some threshold. Placing the HQ already sets lastChecked to now and saves, so the first start after placing begins counting correctly. A test should cover three cases. A lastChecked of two and a half days ago gives exactly two PayEmployees calls. A future lastChecked gives none. A stored value of 0 loads as now, while a real saved local time survives the load unchanged.